The row-height persistence code in the microstructure feed view is hard to read because the same logic uses different throwaway names. The three height-changed handlers call the local GridLength `len`, while the toggle paths that save the height just before a row collapses call it `l`. A single `l` is easy to mistake for the digit 1, and in these blocks it sits right beside the `1.0` threshold. I want one clear, descriptive name used everywhere this pattern appears, so the six near-identical blocks read the same and can be compared at a glance. Behaviour must not change at all.

There are six places that read a row's height and decide whether to store it. Three are lambdas assigned with `??=` to `_calcPanelRowHeightChanged`, `_volumeChartRowHeightChanged`, and the intention-chart handler. Each returns early unless the matching setting (`ShowChartRow`, `ShowCalculationsPanel`, `ShowVolumeChart`) is true. It then reads the row's `Height` into a GridLength, and only when `IsAbsolute` holds and `Value > 1.0` does it copy the value into both the private saved field and the settings property. The other three sit in the toggle paths guarded by `_lastChartRowOn == true`, `_lastVolumeRowOn == true` and `_lastCalcPanelOn == true`. They run the same check, but write to `_subscribedSettings` only after a null check.

Nothing is broken. The problem is only readability. The handlers call the local `len` and the toggle paths call it `l`. An expression like `l.Value > 1.0` is awkward because `l` and `1` look alike in many fonts. When I compare a handler with its toggle counterpart to make sure they store to the same fields, the differing names get in the way. The variable holds a row's height, so `rowHeight` says exactly that and fits all six sites.

I could pull the repeated check-and-store into a shared helper that takes the row, the saved field and a setter. The code almost invites it. I am not doing that here. The handlers and the toggle paths handle `_subscribedSettings` differently: the handlers dereference it directly after the `?.` guard has returned on null, while the toggle paths check `is not null` explicitly. A helper would need to settle that difference, and writing to a ref field from inside the lambdas adds its own complications. That is a behavioural refactor, and it deserves its own review. A pure rename has no semantic risk.

The edge cases I care about are the ones I must not disturb. The `> 1.0` threshold stays, so near-zero heights seen during collapse are still rejected. The `IsAbsolute` check still filters out Star and Auto heights. The show-setting early returns stay, so a collapsed row at height 0 never overwrites the saved height. The `_last…On == true` guards still mean only a row that was actually visible gets its height captured before collapse. Each handler is a separate lambda and each toggle path is its own block, so reusing the name `rowHeight` in all six cannot shadow or collide with anything.

Nothing else needs to change. All six locals are scoped to their own blocks and nothing outside refers to them. No settings property names change and no public surface changes. I should also scan the rest of the file for any other `len` or `l` GridLength locals following this pattern, so the naming ends up uniform everywhere.

Since behaviour is unchanged, existing tests should keep passing. If coverage is thin, the useful tests are these. For each of the three rows, dragging to an absolute height above 1 stores that height in both the saved field and the matching settings property. A height of 0, or any value at or below 1.0, leaves the stored value untouched. A Star height is ignored. When the row's show setting is off, changing its height does not overwrite the saved value. Toggling a visible row off captures its current height into settings first.